In the game's test class, entering a stage from the stage map and waiting until the Game scene is in PLAY, past the door tweens, is written out three times on top of its use in PlayStage. The copies are in the special-block test on stage 4, in LoseStage, and in the stage-10 boss test. Each copy has the same open, click and wait, with the same 20-second timeout and "the doors to open" message. If that sequence or its readiness condition ever changes, every copy has to be found and edited. Tests that set up their own save state should be able to reuse that one step. Behaviour should not change.

PlayStage does two jobs today. It starts in Form_Main through StartInMainWith with the given gold and stars, and it sets the AutoCheck pref. Then it calls OpenStage, clicks StageItem's bt_StartGame, and waits up to 20 for Game to exist, for GetStageState to be PLAY, and for Time.timeScale to be above zero. Some tests can't go through PlayStage because they prepare the database themselves first. One calls Db.tbUser.SetUserInfo and sets a MULTI slot before stage 4. LoseStage is used after stages 2 to 9 have been recorded with UpdateStageInfo. The stage-10 test checks the lobby sprite before entering. Each of these pastes the open/click/wait triple.

The fix is to split PlayStage. The second half moves into its own method that takes only the stage number, and PlayStage keeps its save setup and then calls it. The three copies become calls to that method.

The code also suggests a different route: give PlayStage a flag that skips StartInMainWith. That would mix two ideas in one signature. It also wouldn't help LoseStage, which is a different helper and only needs the entering step. A plain method with one argument fits all three call sites. The summaries move with the code. The "past the door tweens" summary goes with the new method, and PlayStage's summary now says it goes from a saved player in Form_Main to PLAY.

Behaviour has to stay identical. The wait condition, the 20 timeout and the message must move over exactly. Ordering matters too: in the stage-4 test, AutoCheck is still set before entering, just as before. There is one edge worth a clearer comment. LoseStage(10) on a locked stage expects the result "0,500" and LastClearStage to stay at 9. So entering stage 10 must still work even though that loss doesn't count. I'll reword that comment to say the stage opens but a locked stage takes no touch, so it is clear the helper is not expected to fail there.

No new test is needed, since this is a refactor. The existing tests cover the new method through every caller: plain PlayStage, the special-block case, the 9-versus-10 loss checks, and the stage-10 boss kill. They should all pass unchanged. In another file, a comment about Grid_Unit's equip mark is being reworded at the same time. It has nothing to do with this file.